The corner-rounding routine (Fillet) gives wrong results in several ordinary cases. If a line is entered with its far end first, the rounded corner comes out wrong. When both far ends are the same distance from the corner, the result is also off. In the branch where the lines stop short of the corner, the reported radius is not the requested one. All three cases should give the same arc centre, tangent points and radius, whatever the input order. Surveyors enter lines in either direction, so the result must not depend on that.

Before the arc is built, each line is trimmed at the intersection point (xw, yw). The near end is replaced by the corner. For the first line, when the corner is closer to x1 than to x2, x1 becomes the corner. When it is closer to x2, only x2 becomes the corner, so the line runs from the far end to the corner. Everything after that builds the arc starting from x1, y1, so reversed input puts the tangent point at the wrong end. The same happens with x3/x4. I want the corner always to end up in the first slot. In the reversed case I move the old x1 into x2 and then put the corner in x1 (and likewise x3/x4), so I don't touch the arc code.

In the trimming for lines that stop short, dl24 is compared with dl31 using a strict `<`. When the two distances are exactly equal, the case falls to the other branch. Equal distances are a normal input, and the first branch handles them correctly, so I make the test `<=`.

In the branch where the cut is built through TwoLine, xRad and yRad are set but Rad is not. The caller probably gets a stale or unset radius. I set Rad from rdd there, as I assume the other branches do. That is worth checking.

Tests should cover crossing lines given in both directions, with the same centre, radius and tangent points for each. They should also cover lines ending short of the corner with equal far-end distances, and one line running past the corner while the other stops short. Each case should report radius 5.